The sale/market promotion popup in UIPopupSaleMarket crashes when its promotion data has no DESCRIPTION option. The popup should open normally with or without that option, and show the before/after price labels only when a description is supplied.

In the setup of UIPopupSaleMarket, after the title and text are set, the code reads promotionPopupData.options["DESCRIPTION"] straight away and compares it with null. The existing comment already notes the problem. The indexer throws when the key is missing, so a promotion without a DESCRIPTION entry raises an exception before the rest of the popup is filled in. The null comparison only helps when the key is present with a null value. The DUETIME handling further down already checks ContainsKey before reading.

I'll follow that same pattern here. I'll guard with ContainsKey and keep the null check, since a present-but-null value should also skip the labels. TryGetValue would avoid the double lookup, but matching the DUETIME style keeps the method consistent. When the key is absent, the code now simply skips the lblBefore/lblAfter block, the same as a null value. A test should open the popup with options that lack DESCRIPTION, with DESCRIPTION set to null, and with a real value. Only the last should fill in lblBefore and lblAfter.